When no folder path is set, the generated documentation for the step that creates a new Google Sheet file stops after "with new sheet called". It never names the sheet and has no closing period. The text should name the sheet and end properly, as in the example comment.

In `GenerateDocumentation`, the branch where `FolderPath.HasValue` is false builds a paragraph from `Create_new_Google_Sheet_file_called__`, the file name, and `_with_new_sheet_called__`, and then ends. The comment above it gives the intended sentence: "…'SpreadsheetName.gsheet' with new sheet called 'SheetName'." The output drops both `SheetName` and the final period. I'll append `SheetName.ToString(...)` and a ".". For the arguments I'm following the pattern `FileName.ToString` uses, with `false` and `string.Empty` as the last two. I'm passing "ruleEngine" and "functionEvaluatorContext" as the first two. What those parameters control is unclear, so I should check that they give the quoted form the comment shows.

The folder branch builds its text through a separate paragraph object, and I'm leaving it as is for now. Whether it mentions the sheet name still needs a look. A test should check the exact paragraph text when there is no folder path: the file name, then the resource text, then the sheet name, then a single trailing period. It should also check a sheet name that comes from an expression rather than a literal.